When a build step writes a large amount to its error stream, the agent reports a timeout or failure instead of a normal build, even though the compiler finished. The agent should collect all output and errors regardless of volume, keep the compile timeout meaningful, and report a normal build.

Right now the agent starts the process and calls WaitForExit with the compileTimeOut setting. Only after that does it read StandardOutput and then StandardError with ReadToEnd. If the child writes more than a pipe buffer holds, it blocks on the write and never exits. The wait then runs out the timeout and the process is treated as still running. Reading both streams synchronously before the wait would not fix this. That drops the timeout, and reading stdout to its end can still hang while stderr fills.

So I'll drain both streams asynchronously as soon as the process starts. The OutputDataReceived and ErrorDataReceived events append each line to the Output and Errors files, and the timed wait stays meaningful. After the timed wait returns, if the process has exited, I call the parameterless WaitForExit so the last buffered lines are flushed before the files are used. The handlers get a null Data at end of stream, so the append helper has to tolerate that. Because output is now appended in pieces rather than written once, I still need to check that those files start out empty for each run. A test should run a build that writes far more than a pipe holds to its errors and expect "Normal Build".